The partial SveaCheckoutManager class spells out some types with full namespaces, such as Nop.Core.Domain.Stores.Store and Nop.Core.Domain.Orders.Order, even though short names are used elsewhere. This is noisy and inconsistent. I want these signatures written with plain type names, without changing behaviour, so the class reads uniformly across its partial files.

In this part of the partial class, three signatures use fully qualified names. One method takes a Nop.Core.Domain.Stores.Store parameter (its name is outside this hunk). SaveOrderNumberInSveaAsync takes a Nop.Core.Domain.Orders.Order. GetNopOrderAsync returns a Task of Nop.Core.Domain.Orders.Order. The other partial files have the same pattern: CaptureAsync returns Nop.Services.Payments.CapturePaymentResult while its body already says new CapturePaymentResult(), and GetSveaTaxRateAsync qualifies SveaPaymentAttempt but not Order. Nothing is broken. It is only inconsistent.

I plan to replace each qualified name with the short name. I still need to check that the matching using directives (Nop.Core.Domain.Orders, Nop.Core.Domain.Stores, and the plugin's Domain namespace) are present in each file. I also need to check that no other imported type named Order or Store makes the short name ambiguous. The qualification may have been added to avoid such a clash, so that is the real risk. If a clash exists, a using alias is better than keeping the long name. The resolved types do not change, so behaviour and the public interface stay the same. A clean build plus the existing tests is enough to confirm this.